The database select helper no longer takes the two cache flags. It now takes a flag for the row limit and a flag for ordering, in the same positions. Every select call in this file still passes the old cache flags by name, so the file no longer builds against the helper. Each call should ask for the limit and ordering behaviour it actually needs. Wide joins and full listings must not be cut short by a row limit. Short lookups keep their present behaviour, and the explicit sort orders (newest order first, by item number) stay as they are.

Every select in this file goes through DBCore.ExecuteSelect with named arguments inCacheUse and outCacheUse. The ones that read a full result pass true for the first flag: the wide work-sheet join in GetMunkalapok, the partner discount list, the manufacturer order lines and the cikkszam-ordered product search. The short lookups pass false: the id search behind the work-sheet filter and the single-row check before updating or inserting a partner discount. All of them pass false for outCacheUse. The helper's signature has moved to two flags that say whether a row limit applies and whether the default ordering is added, so the old names no longer resolve.

The fix is to rename the arguments at each call site, and I need to choose the values carefully. The new flags sit in the same positions as the old ones. Keeping the same booleans means any call that ends up positional behaves as before. It also matches what each query needs. The calls that passed true for the first flag are the ones that must return every row. Take the GetMunkalapok join: it repeats a sheet once for each property and item pairing, so a row limit there would quietly drop items or properties from a sheet. Those calls get noLimit: true. The id search and the single-row discount check can keep the limit, so they get noLimit: false. Every call gets orderby: false, matching the old second flag.

I considered dropping the named arguments and relying on defaults, but I don't want to assume what the defaults are. Naming both flags at every call keeps the intent visible. It also guards against a later change to a default silently putting a limit on the wide join.

Two calls also pass a sort string positionally after the flags: "rendelesekgyartotol.azon desc" for the manufacturer orders and "cikkszam" for the product search. The order lines must stay newest first, because the dictionary grouping and the list order depend on first appearance. I still need to look at how the helper handles orderby: false together with an explicit sort string. I expect the explicit string still applies and the flag only controls a default order, but I need to confirm that. Otherwise the grouping order could change without any error.

Other call sites elsewhere in the project probably use the same old names and need the same treatment. That seems to be part of the same move, since other files are also switching from Adattar.DBCore to DBCore directly. Building the whole solution will find any I miss. The using blocks stay as they are. Each reader must be closed before the update or insert that follows, because an Npgsql connection allows only one open reader at a time.

A test should load a work sheet with more property and item pairings than any row limit the helper applies, and check that every item and property comes back. It should check that a search by a property word still returns the sheet's full contents. It should also check that the manufacturer orders come back newest first with their lines grouped correctly, and that saving an existing partner-product discount updates it rather than inserting a duplicate.